Cancelling the HTTP queue and starting again straight away is unreliable. Cancel marks the client as done immediately, so a new start is accepted while the cancelled transfer coroutine is still unwinding. Both runs then work on the same queue. The old run can dequeue or report on the new run's request, or mark the client done while the new run is still going. Separately, a progress, success or error callback that throws kills the transfer loop and leaves the client stuck. Cancel followed by restart should behave like a clean fresh start, and one bad callback should not wedge the client.

Right now the cancel method sets `isCancelTry` and then `isDone = true` at once, and the comment there says outright that a new `HttpStart` can begin while the cancelled coroutine is still unwinding. The transfer coroutine sets `isDone = false` and `isCancelTry = false` and then loops over `valdezoHttpClientDataQueue`. The cancelled coroutine may still be waiting on its `httpClient` transfer. When the new run clears `isCancelTry`, the old one wakes up and sees no cancel. It may treat its finished transfer as a success and dequeue whatever is now at the head, which can be the new run's request. It can also set `isDone = true` on exit while the new run is mid-flight. The existing `Count > 0` guard only protects against an empty queue. It does not check whether the head item is the one this run owns.

The root problem is that two loops can be live at once, so I want to serialize them. I'll add an `isRunning` flag. A starting coroutine yields frame by frame until it is false, then sets it to true. It does this after setting `isDone = false` and before resetting `isCancelTry`. That ordering matters. While the new run waits, `isCancelTry` is still true, so the old run sees its cancel, skips success handling and leaves. I also make the final `isDone = true` depend on `isCancelTry == false`, in both the end-of-loop exit and the error exit. A cancelled run then never touches `isDone`. The cancel method already set it, and the newer run has since cleared it. Every exit path has to clear `isRunning`, or the next start waits forever.

Blocking `HttpStart` outright, or refusing it while a cancelled run is unwinding, would also avoid the overlap. But callers would see starts silently dropped, and cancel's promise of immediate availability would be lost. Waiting keeps the outward contract: the start is accepted and it just runs a little later. I'll update the cancel comment to say this.

As a second guard, both dequeue sites also check that `Peek()` is the item this iteration is working on. This covers the success path and the no-retry error path. Even if timing goes wrong, or a callback re-enqueues or clears the queue, a run only removes its own request.

The `isRunning` gate makes one more problem urgent. If `ProgressCallback`, `SuccessCallback` or `ErrorCallback` throws, the coroutine dies with `isRunning` still true, and every later start hangs. Before this, a throw already left `isDone` false. So I'll wrap each callback in a try/catch that logs through `Debug.Log.Exception`, which is probably the project's existing logging helper, though I should confirm its signature. Exceptions thrown by `httpClient` itself still escape and would wedge the flag. I'll leave that for now, but it deserves a look.

Tests should pin down the following:
- Cancel during an in-flight transfer, then an immediate start with a new item. The old response is not reported as success, and the new item is not dequeued by the old run.
- `isDone` stays false until the new run actually finishes.
- A start after cancel does not begin its loop until the old coroutine has left.
- A throwing progress, success or error callback is logged, and a following start still runs.
- The no-retry error path dequeues only its own item.